Items that go into the day chest are being counted wrongly. Storing everything from the bag adds only one entry per kind, however many units were held. Putting away an unneeded piece adds it to the chest twice. Stacking packs throws away any leftover beyond a multiple of three. The chest and bag totals should match exactly what the player moved.

In the store-all loop, each kind's handThings count, which may be less than GetHandThingNum reports, is removed from the hand with RemoveHandThing. But the `if (count > 0)` guard adds that kind to DayChest.instance.proflip only once, so units go missing. Turning the guard into a loop that runs `count` times gives one chest entry per unit. A test should pin down the total chest count after store-all. In the "不需要了，丢了可惜" branch, the piece is added to proflip and the chest refreshed, and then StoreLastSelectThing is called. Going by the existing comment, StoreLastSelectThing already adds the piece and takes one out of the bag. The simplest fix is to drop the explicit add and leave that single path to do the move.

In the pack branch, when totalPack is at least 3, the hand count is set to 0 and wupingNum grows by a fixed 3. Any remainder is lost, and the amount added ignores the computed `num`. I keep totalPack % 3 in hand and add `num`. It is probably worth checking that `num` really is the storable amount. A chest test should open the chest, take every item, and confirm the panel closes once it is empty.